The Client code no longer builds against the updated shared protocol definitions. It still uses old names: the ACK order index and the waiting match state. IPEndPoint is also ambiguous. The client needs to compile again and keep the same behaviour. ACK detection and the time-sync gating must still work.

Right now IsACK treats a message as an ACK when it holds exactly one order whose Index.Int equals Corder.Confirm. The time-sync loop runs TimeSync only while Static.Server.Battle is non-null and Static.Match.GameState is past MatchState.Waiting. The shared enums have been renamed. Elsewhere Corder now uses JoinMatch_N and JoinSingleTest, and MatchState uses Gaming and SingleTesting. So Confirm and Waiting probably no longer resolve. The matching names appear to be Corder.CheckBack and MatchState.Idle.

IPEndPoint is also ambiguous, probably because a protocol namespace now defines one too. I'll add a using alias to System.Net.IPEndPoint, the same fix the sibling files use, rather than qualifying every use. The ordering comparison needs care. It only keeps its meaning if Idle sits where Waiting did in the enum order, so I still need to check that. A test should pin down that a lone CheckBack order counts as an ACK, and that TimeSync does not run in the idle state.